Several tests in the suite reach into private members by name through reflection rather than going through the public surface. In the navigation tests, one fetches a non-public timer field on GpsServices and fires its tick by hand. Such tests break silently whenever an internal member is renamed or restructured, and they pin implementation details rather than behaviour. Those tests should be taken out, and the imports they alone needed should go with them, so the suite exercises only what callers can actually reach.

The navigation test class has a fact that drives GpsServices through the trial path and then gets the private "trialTimer" field with GetField and BindingFlags.NonPublic, casts it to IndependentTimer and calls OnTimerTick directly. That string lookup is the only reason System.Reflection is imported here. If the field is renamed, GetField returns null, and the test fails with a null reference instead of a meaningful assertion. The test also ties itself to how the timer is wired internally rather than to anything a caller can observe. The same pattern shows up elsewhere: a UI test reads a non-public Source property and private classInstance/propertyName fields on table items.

I could expose a test hook on GpsServices instead. That would put a test-only seam on a production class for one test, though, and the internals it leans on are exactly what I want freedom to change. Removing the test is the simpler choice. Some trial-option assertions, such as CanStartNavigation and ShouldResetMinuteCounter, remain in the devices tests and do not depend on private members. After the removal I drop the System.Reflection using from this file. The other test files get the same cleanup of usings and fields that nothing reads anymore.

No new test is added here. What matters is that the rest of the class still builds without the reflection import, so I check that nothing else in the file uses BindingFlags or other System.Reflection types. The blackbox-log test just above, and its cleanup of the *.blackbox files, stay as they are.